Picking up a Halloween box in a race does not reliably hand out its reward. The box should turn into one of its prizes: a pumpkin bomb, a pile of coins that is really credited to the level, a Halloween outfit that becomes owned, or a plain pumpkin. Outside an active race it should only ever show the pumpkin. Right now the pickup runs the generic collection effects, but the Halloween-specific outcome does not seem to be triggered from that path, so players see the wrong thing or get nothing. Fix the pickup and cover it with a test.

In the shared pickup path of BaseLoot, the collision branch marks the loot as empty, adds it to allCollectedLootsList, calls gotLoot(), and then starts the activeLootFx coroutine and the upward move. Nothing on that path notifies the subclass that the loot has actually been activated. HalloweenLoot probably decides its prize (bomb, coins, outfit or pumpkin) in LootWasActivated. If so, that decision never runs on pickup, and the icon, coin text and bomb container stay in whatever state they were set up in.

The smallest fix is to call LootWasActivated() right after gotLoot(), inside the same branch that already guards against double collection with isEmpty. That way every subclass gets the hook once per pickup, in a known order relative to gotLoot and before the effect coroutine. Wiring the call into HalloweenLoot's own trigger handling would duplicate the collision checks and only cover one loot type. I still need to look at the other BaseLoot subclasses to see whether any of them already calls LootWasActivated itself. If one does, it would now run twice and the extra call has to go.

The test has to drive real pickups. I build a HalloweenLoot, clear its region, hide the bombContainer, set lootType, activate it, run a frame, and send OnTriggerEnter2D with a BoxCollider2D. With gameState set to finish, the icon must show sprite 324. With gameRuning, I pick up forty boxes, alternating HalloweenBox1 and HalloweenBox2, and sort each result. An active bombContainer counts as a bomb. Active coin text counts as coins, and I sum the number after the leading '+'. Sprite 324 counts as a pumpkin. Any other sprite must be in CoreDataShop.HalloweenEquipment and must be reported by EquipmentWasPurchased.

Because the prize is random, I only require at least three distinct kinds across the forty pickups, and I print the set if that check fails. The stronger check is that the coins summed from the displayed text equal CurrentLevel.Coin. That pins the shown amount to the credited amount, so a prize that is displayed but never granted, or granted twice, fails the test.